The achievements manager is hard to read in the place that decides which game modes get the per-game achievements. The mode-range check compares the enum against a bare 0, so a reader has to know the enum's layout to see which modes qualify. The local names, one ending in "_append" and one called "good mode", do not say what they hold. I want these spots to state their meaning directly, with the lower bound given as the first play mode by name. Which achievements each mode gets, and the per-mode lists, must not change.

Today the constructor walks every GameMode, and for each one it walks every Achievement. It asks CreateInfo for an info. Each non-null result goes into the infos dictionary and also into a per-mode list, which is stored in listByMode, so every mode gets a list even if it is empty. CreateInfo computes a flag that is true when `m >= 0 && m <= GameMode.Ghost`. The per-game cases, from AccScore through NumCompletedAchievements, return an info only when that flag is set. A comment notes that NumOwnCharacters is created only for GameMode.None.

Nothing here is broken. The problem is readability. "infos_append" names how the list is used, not what it holds, which is the infos for one mode. "good_mode" gives no hint that it means "this is a playable mode that earns per-game stats". The literal 0 is the worst part: it depends silently on which enum member has value 0, and the comment repeats that dependency instead of explaining it. I will rename the list for its contents and the flag for what it tests. I will write the lower bound as GameMode.EasyMode and update the comment to match. This ties the range to named members, so the check reads as "EasyMode through Ghost".

The risk is in the bound. Switching from 0 to EasyMode keeps behaviour the same only if EasyMode is the member with value 0, or at least if no member lies between 0 and EasyMode. I need to open the GameMode declaration and confirm where EasyMode sits and where None sits. None has to stay outside the range, or it would start getting per-game achievements on top of NumOwnCharacters. The scene code casts the tab index straight to GameMode and relies on the enum order, so I must not reorder the enum as part of this.

The rest of CreateInfo stays as it is: the same cases, the same lambdas, and the same NumOwnCharacters branch. Only the flag's name and its lower bound change. The companion cleanups are the same kind of work. The ads button property gets a name that says it means "cooldown is active". A stray double semicolon goes. A redundant local in the achievements scene is inlined. None of these should change behaviour.

A test should fix the mapping in place. For every GameMode value, it should check which achievements exist in the manager and the size of that mode's list. The playable modes should each have the full per-game set. GameMode.None should have only the achievements the None-specific branches create, and it should not have AccScore or its siblings. Every mode, including ones with no achievements, should still have a list. If the test passes on the current code and on the cleaned-up code, the new bound is equivalent.